The Function and IO setup page has links to analog output setup and to digital and relay output configuration. Neither target is a page in the settings tree, so those links do not open anything. Both pages should be registered so the links and the navigation tree reach them.

The page tree in the parameter dialog registers Function and IO, Input and Output, and Analog Input under their "PdId" identifiers. It has no entry for the analog output control or the digital/relay output control. The FunctionAndIoSetupControl has link handlers for those pages, such as linkLabelAnalogOutputSetup_LinkClicked, and they probably open by page id. With no registered page they have nothing to land on. The simplest fix is to add two Page entries, "PdIdAnalogOutputSetup" and "PdIdDigitalOutputAndRelayOutputConfiguration", right after Analog Input. That keeps them with the other I/O pages, ahead of Fieldbus.

Registering the pages means both controls have to build cleanly. The analog output designer code uses MinMaxSignalValueControl, which should be referenced from the DigitalOutput namespace, where MinMaxLimit now also lives. The digital output control's images should come from the shared ParameterDialogs Resource. The existing test for the analog input link should become a theory covering all three handlers. For each handler it should check that invoking it leaves tab.Page as the expected control type.